A PelroRo file object leaves its FlexiBarcode list null until a FlexiBarcode import succeeds. Any code that reads or adds to that list before then, or after a failed import, can hit a null reference. The list should always exist, empty when nothing was imported, like the device and PLU lists.

Right now the YapPelroRo_File constructor creates _DeviceList and _PLUList, but _FlexiBarcodeList stays null until a FlexiBarcode import succeeds. The comment on the field says so outright. The constructor's own comment explains why the other lists exist from the start: import code can call Clear and Add without null checks. The FlexiBarcode list is the exception, so every caller has to remember it might be null. After a failed flexibarcode import, such as the missing-file case the new report test exercises, the list is still null, and anything that walks it can crash. That probably includes report generation.

I could add null guards wherever the list is read. The simpler fix follows the existing pattern: create the list in the constructor too. Then I update both comments so they say "empty" rather than "null" and cover all three lists. I should check whether any import code assigns a new list instead of calling Clear, and whether any caller tests the list for null. A test should confirm that a freshly constructed file, and one whose FlexiBarcode import failed, exposes an empty list rather than null.